The effect lifespan script SR_LifeSpan refers to a "Solroniar" component and to a GetCurrentSolroniarStateInfo method. Unity has no such type or method, so the script does not compile. It should read the object's Animator instead, so each effect can remove itself once its animation reaches the "Complete" state.

SR_LifeSpan caches a component in Awake. Each frame, Update checks whether layer 0 is in a state named "Complete", and if so it prints a message and goes on toward destroying its GameObject. The component type it asks for is Solroniar, and the query it calls is GetCurrentSolroniarStateInfo. Neither exists in UnityEngine. The intent, the state-info query on a layer and the IsName check all match Unity's Animator API, so the names look like a bad rename of "Animator" that broke compilation.

The fix is to name things properly: an Animator field, GetComponent<Animator>(), GetCurrentAnimatorStateInfo(0), and the summary comment updated to match. I keep the "Complete" name and the layer index unchanged. The prefabs using this script probably need a look to confirm each has an Animator with a "Complete" state, since a missing component would make Update throw. I should also search the project for other occurrences of "Solroniar". A test should pin down that the object is destroyed after its animator enters "Complete", and not before.